Several call sites check whether a file is a DXF through thin wrappers with unclear names, ax, ay, az, bk and ReadDxfVersion, all forwarding to DXFCheck. Circle reordering goes through bl, which only forwards to circles3. Readers can't tell these are identical. Callers should name the real functions directly.

Right now ReadDxfVersion, ax, ay, az and bk are one-line expression-bodied methods that each return DXFCheck(file) unchanged. bl does the same for circles3. So each call site, whether opening via the file dialog, handling command-line args, saving, or the starting-point reorder when radioButtonFr is checked, goes through one of six aliases for the same logic. That hides the fact that one check decides what happens next. DXFCheck returns 2 only when the first two lines are "0" and "SECTION", and 1 otherwise, and callers branch on 2 or on greater than 0.

I'll delete the wrappers and point every caller at DXFCheck or circles3. Keeping one well-named alias is the other option, but it still duplicates the function. Behaviour can't change because the bodies are pure forwarding. I also need to update the comment that names bl, and search the project for any caller of these names I haven't covered. A build that compiles cleanly confirms none remain. A quick check should show a DXF file still gives 2 and a text file still gives 1.